Several steel joint designs come out wrong. Two-edge gusset brace joints (brace to column, and brace to beam end when the brace is steep) report a design force that ignores the computed edge loads. Re-creating a beam-to-beam joint with two bolt columns keeps the old column spacing. On a column bearing splice whose bottom column is deeper, flange packings can be made while the joint says it isn't using them. Exported plates are offset from their own geometry. Utils.MyRound can also push values already on the grid up a step. These errors feed wrong numbers into design and misplace exported plates.

The gusset checks are the most serious. In the two-edge branch of CalculateNEdMax, both brace joints work out the force on each edge and then throw it away. In the beam-end joint, the no-far-edge path computes S3_20, and the far-edge path computes S3_20 and S3_20_1, but neither result is assigned to ret. In the column joint, both branches return temp instead of ni, or instead of the larger of ni and L3. So what comes back has nothing to do with the gusset forces. The fix is to return what each branch computed: the single edge load where there is one, and the larger of the two edge loads where the far edge also carries force. Keeping both values and taking the maximum is right, because either edge can govern.

For the beam-to-beam re-creation with ReCreationType.IncN2ToTwo, the recreated joint copies OldJoint.p2. The old joint had one bolt column, so its p2 is not a real spacing. I'll set p2 to 3 * d in that case and keep copying it for the other re-creation types. bp is then built from the new p2.

The expected numbers made me look at Utils.MyRound. It tests e % v against eps * v. fmod gives the exact remainder of the stored doubles, which can land just under v instead of near zero. A value like 0.06 or 0.12 on a 0.01 grid can then probably be bumped up one step. Measuring the remainder as e minus floor * v, with the same floor that picks the result, keeps the test and the result consistent. Rounding the whole thing differently would touch every caller, so this is the smaller change.

In the column bearing splice, UsingFlangePackings is set to true only inside the block that creates FlangePackingPlates. If the list already exists, the packings get added and the flag stays false. I'll set the flag whenever a packing is made, in both flange branches.

Plate export is meant to place each plate so that the face GetGeometry describes is one end of the extruded body, with the body exactly Tp thick. Today the start and end points sit off that face. The existing plate test has to change to match: start at 3, end at 3.01, where before it was 2.99 and 3.0. I still need to check the export code for end plates and packings, so that they follow the same rule as splice plates.

For tests, I'll check the gusset result against an independent formula for the two edge loads and their maximum, taken from tetta, alfa0, betta and a known NEd and K. I'll check both joints, plus a steep brace that forces two-edge support on the beam-end joint. The beam-to-beam case should give n2 of 2, p2 of 0.06, bp of 0.16, and bolts at ±0.03 in X. MyRound should keep 0.06 and 0.12 on a 0.01 grid. A splice test should use a UC305x305x118 bottom column under a smaller top column, expecting an end plate with endPl_t of 0.019 and dX[1] of -0.019 on the bottom column. It should also expect UsingFlangePackings with two packing plates. Every exported plate should have length Tp, with its geometry lying in the end plane. The end plate should run from Z 3.981 to 4.0. The web plate width of 0.16 in the existing splice test is worth pinning too.